The code that copies media segment files and their index files gives its working variables meaningless names such as t1, t2 and tmp1. Readers have to work out that these hold the pieces of a Windows path and the bare file name. Rename them so the filename handling reads clearly. Behaviour must not change; this is purely for readability and easier maintenance.

In the FileName branch, oldFileName is split on backslashes into t1, and t2 takes the last element, the bare file name. The dot position is found in t2, and newFileName is built by inserting "_" plus index before the extension. The IndexFileName branch does the same split into tmp1, though its result already goes into a well-named indexFileName. I'll rename t1 to filePathParts, t2 to fileName, and tmp1 to indexFilePathParts. That keeps the two branches parallel and says what each variable holds. index1 is vague too, but it is reused in both branches and I'm keeping this change narrow. I could pull the split-and-take-last step into a helper or use Path.GetFileName, but that risks subtle differences, for example with forward slashes, so I'm leaving the logic exactly as it is.

Before renaming, I need to check that no fileName or indexFilePathParts variable already exists in the enclosing scope, or the compiler will reject the shadowing. Existing edge cases stay as they are, such as a name with no dot, where LastIndexOf returns -1 and Substring throws. A test should confirm that a path like "dir\\clip.wmv" with index 2 still produces "clip_2.wmv".